When a training or production cycle starts on a building, the code moves it into the in-cycle state with a bare numeric literal. That hides the intent and quietly breaks if the enum's values are ever reordered. The transition should clearly name the in-cycle state.

In the branch that handles the first cycle press, the code checks `selectedHouseScript.state != BuildingState.InCycle` and then calls `Buildings.ChangeBuildingState(selectedHouseScript.ID, 2)`. The guard is written against the enum, but the transition uses a magic `2`. A reader has to trust that 2 means `InCycle`. If `BuildingState` gains or reorders members, the guard and the state change drift apart, and the building could be put in the wrong state while the guard keeps seeing "not in cycle".

The smallest fix is to pass `(byte)BuildingState.InCycle`. The byte cast fits what `ChangeBuildingState` appears to take, so its signature and the other call sites stay as they are. A broader refactor to accept the enum directly would be cleaner, but it touches every caller, so I'm leaving that for later. Other callers may pass literals too, and they still need a look. A test should check that after the first cycle press the building's state equals `BuildingState.InCycle`, and that a second press does not add another SpeedUp button.